Applying a saved preset should restore everything that was captured when it was saved, including processing, stream settings and camera params. A real preset saved from a session that has processing enabled makes apply restart the session, and the stream and params that follow probably get lost because the phone's control link is briefly down. The presets test misses this because it writes a hand-built preset with no processing. The test should go through the host's own save path and show that applying such a preset brings back the saved params.

Today `SendRequestAsync` in the control client returns a failed ack, "Not connected.", as soon as `_socket` is null. If a socket is still set but no longer open, it tries to send on it anyway. When a preset with processing is applied, the session restarts, the control link drops and comes back, and the requests that follow land in that gap. The presets test never hits this: it creates "Night" through `PresetStore` with only a stream config and iso, so the restart path is skipped. I'd rather fix the client than make the apply code poll for a reconnect, since any request sent right after a restart has the same problem. So the client keeps a `TaskCompletionSource` that completes when the next link opens and is swapped for a fresh one each time. A request that finds no open socket waits on it for up to `AckTimeout`. I read that task before reading `_socket`, so a link that opens between the two reads still wakes the waiter. A timeout still gives the same failed ack, and the caller's cancellation token is still honoured. The doc comment needs to describe the wait.

The test should follow the real flow. It connects with `Decoding`, posts iso 800, and saves "Desk" over HTTP. It then changes iso to 100, checks that "Desk" is listed, applies it, and asserts the active iso is back to 800. The direct `PresetStore` and `ConfigureStreamRequest` usings can go.